The market tests file carries an unused `System.IO` import. A comment in the quick-start test still calls the scenery "the stadium's new track", which no longer matches how that backdrop is referred to. Tidy both so the file reads accurately and stays free of dead imports.

The quick-start test runs the player past the upgrade's `Distance` and then looks for a `BullFalled` via `FindObjectOfType`. The comment before that lookup explains why no bull may be found: the flight can end over a hole in the track. It attributes the missing bull to "the stadium's new track". That wording is probably stale, since the scenery is now spoken of as a new backdrop rather than a stadium. I'll reword it to "the new backdrop's track" so the explanation of the null-bull branch stays truthful. The logic of the branch stays as it is.

The `System.IO` using at the top appears to have nothing left in the file that needs it, so I'll drop it. The remaining imports stay as they are. I still need to confirm the file builds without it, so that no `File` or `Path` use is hiding elsewhere in the tests. No behaviour changes, so no new test is needed; the existing market tests should simply still compile and pass.